The grid view code has misspelled local variable names, such as "columsWidth" in the custom header bounds calculation and "dataSouce" in the context menu request path. Similar typos appear in related client code, for example a "Binging" list field. These spellings make the code harder to read and search. They should be corrected across the affected files without changing behaviour.

In the header bounds logic, the visible column widths are summed into a local named columsWidth. That local then feeds x along with clientAreaWithoutBorder.X and HorizontalScrollingOffset. In the context menu handling, the DataBoundItem of the hit row is held in a local named dataSouce, which stays null when hitTestInfo.RowIndex is negative. It is then passed to GridViewExContextMenuDisplayEventArgs. Both are plain misspellings of "columns" and "dataSource". I want to rename them to columnsWidth and dataSource. Everything else stays as it is: the Where(c => c.Visible) filter, the row-index check, the argument order, and the call to mContextMenuManager.OnContextMenuRequest.

Both names are method locals, so renaming them cannot affect callers or binary compatibility. I only need every use inside each method to change along with its declaration, so the build stays clean. The same cleanup goes into the import bundle page, where the private field mPatchesBingingList becomes mPatchesBindingList in every place it is used. Other touched files probably carry similar typos that need the same care. No behavioural test is needed beyond a successful compile. Existing tests of context menu requests and header painting, if there are any, should pass unchanged.